Selecting the word under the caret goes wrong at the end of a line. With "big there." followed by a Windows line break and the caret inside "there.", the selection also takes the invisible carriage return. Copying or replacing it then carries or eats half a line break. The selection should stop before the line break, in both the main text box and the second-file pane.

The word-selection code first walks back to the start of the word. It then scans forward from SelectionStart, taking char1 as the character at index i and char2 as that character plus the next one. It stops at a blank, a tab, a line feed, or a punctuation mark followed by a space. Line breaks in these text boxes are CRLF, so the character right after the last letter of a line is the CR, not the LF. Nothing matches the CR, so the scan runs one step further and stops on the LF. The selection then ends with a stray Chr(13). A trailing period doesn't rescue it, because ". " needs a space and here the next character is the CR.

The fix is to add vbCr to the single-character stop set next to vbLf. I keep vbLf so a lone LF still ends the word. I don't test char2 against vbCrLf, because that would miss a bare CR. The same loop exists for TextBox2 and TextBox1, so both get the change. The comment should say "line break" instead of "line feed". A test should put "big there." plus CRLF plus "next" in TextBox1 with the caret at 6, run the Ctrl+T command, and expect exactly "there." with the period and without the line break.